In CheckJumpStatus, the local flag that it returns is named Jumping, but it really means the object is standing on a solid tile and is allowed to jump. The name reads as the opposite state and misleads anyone reading or changing the jump logic. It should be named for what it means, with behaviour unchanged.

CheckJumpStatus sets X to Object.X + 24 and Y to Object.Y + 50, just below the object. It looks up MapTiles at the resulting grid coordinates and then repeats the check at a second nearby point. If either tile is greater than zero, the flag goes true. If VerticalSpeed is above 1.0f, the flag is forced back to false, so an object already moving downward cannot jump. The flag therefore means "grounded and allowed to jump". Calling it Jumping says the reverse of that and invites misuse at call sites.

I'm renaming only the local variable to CanJump and leaving the method name and all logic alone. Renaming the method would also be clearer, but that reaches into its callers, which I would need to check first. Since this is a local rename, no other code has to change. The assignments, the 1.0f speed threshold and the return value stay exactly as they are, so any jump test should behave the same as before.